The sound set panel can't preview the selected item from the keyboard with Space or Shift+Space. It also can't put the selected bank, or a sequence sound's banks, on the preview banks. The preview command set needs these commands, with readable menu text and shortcut hints, so panels can bind to them.

The preview commands class currently defines a handful of static Command objects, ending with RegisterOnPreviewBankFromPanel. Each has an id, a name and a Text taken from MessageResource. The new sound set panel binds preview commands to methods a derived panel declares, and it needs commands for playing the selection and for registering banks. Those don't exist yet. I'll add Play, PlayKeySpaceWithShift and RegisterOnPreviewBank the same way as the existing ones, with ids under the "Preview." prefix. The two play commands get ShortcutKeyText of "Space" and "Shift+Space". I'm keeping the shifted variant as its own command rather than a modifier flag on Play, because bindings key off the command, and a separate command lets a panel tell the two apart.

The texts need matching MessageResource properties. Those are Command_Preview_Play_Text, Command_Preview_PlayKeySpaceWithShift_Text and Command_Preview_RegisterOnPreviewBank_Text, and each also needs a resource string entry, which I still have to check. ShortcutKeyText is only display text, so the actual key handling still has to be wired in the panel. A test should check that the ids are unique and that each Text resolves to a non-null string.